The in-game GUI script uses several local variable names that say the wrong thing or nothing at all. The sub-second part of every displayed time is called "hundreds" when it holds hundredths of a second. The selected player index is called "selectR", the start counter is read into "val", and the distance below the max time in the coin calculation is "time2". Anyone reading the timer, countdown or coin code has to work out what these mean. I want these locals to have descriptive names, with no change to what the game shows or does.

The race clock, the best local time, the next goal time, the finish-screen bonus, the final time and the previous best time all use the same pattern. totalSeconds is the truncated time, minutes and seconds come from that, and a third integer is computed as Round(time*100) minus totalSeconds*100, capped to 99 when it reaches 100. That integer is the hundredths of a second, shown with "D2" after the double prime. It is named hundreds, which reads like the hundreds digit of a number. Since it shows up in every time label, the wrong name misleads across a large part of the file.

The countdown branches each read GetCurrentPlayer() into selectR. They compare it against 0, 1 and 2 (2 being commented PLUME) and pick a CamScr.Zoom call. In the coin ratio code, time2 holds MaxTime minus time, which is how far under the maximum the player finished. At race start, val is the stored NbStart count before it gets incremented. None of these names tell the reader what the value is.

I'm going with plain renames: hundreds becomes hundredths, selectR becomes currentPlayer, time2 becomes timeUnderMax, and val becomes startCount. I considered pulling the repeated minutes/seconds/hundredths block into a shared formatting helper, since the code clearly invites it. But that would change structure and control flow in many draw calls, and the goal here is readability with no behavior change. I'll leave that for later.

The hundredths variable looks like a single local declared once in the draw routine around the race clock and then reassigned for the other times. Every assignment, every cap check and every ToString("D2") use has to be renamed together, or the file won't compile. That includes the ones deep in the finish screen: the next goal time, the bonus time (clamped between 0 and 1000), the final time, the previous best and the best time. I should check that the finish-screen code at line 1474 onward is really in the same method as the clock at line 800. If it declares its own local, that declaration needs renaming too. I also need to confirm that no field or other identifier in the class is already called hundredths or currentPlayer, since a clash there could shadow a member.

The countdown declares selectR separately in each of its four branches, so each declaration and its three comparisons get renamed on their own. The comment in the first branch talks about the selected player index and still reads correctly. The coin comment describes the ratio as 15/20 for a time of 45, which still matches timeUnderMax divided by delta. The NbStart key string stays exactly the same, so saved preferences are not affected.

There is nothing new for a test to cover, because behavior doesn't change. The useful checks are that the project compiles and that the labels come out the same as before. For example, 12.996 s should still show hundredths as 99, not 100. The countdown zoom values for players 0, 1 and 2 should be unchanged, the coin ratio at 45 s should still come out 15/20, and NbStart should still go up by one per start.